The session setup screen is out of step with the app's renamed session and entitlement states. Sessions now move through a shorter set of states (Ready, Connecting, Ongoing, Paused, Failed), and entitlements are just Paid or Free. The interview connect flow still refers to the old names, so it no longer fits the rest of the app. Please bring the setup flow onto the new vocabulary without changing what it does: the same order of status writes, the same failure handling, and the same "paid"/"free"/"expired" telemetry labels.

The connect path in SessionSetupViewModel works like this today. It writes ReadyToConnect to the session store before it looks at devices. It then lists audio sources, loads preferences and starts capture. After that it writes Connected to the store, and only then sets Session.Status to match. It tracks a success telemetry event and calls _navigator.ShowActive last. If anything fails, the catch block writes Failed using CancellationToken.None, so a cancelled connect is not left half-done. Telemetry derives "user.segment" from decision.Kind using EntitlementKind.PaidActive and FreeSampleEligible.

The core models now use different names: InterviewSessionStatus has Ready and Ongoing, and EntitlementKind has Paid and Free. ActiveSessionViewModel is being moved to the same vocabulary. It treats Ongoing as the listening state and blocks close on Connecting, Paused or Ongoing. Setup therefore has to write Ongoing once capture is running, or the active screen's admission checks would reject the session as not live. The mapping is direct: ReadyToConnect becomes Ready, Connected becomes Ongoing, PaidActive becomes Paid, and FreeSampleEligible becomes Free. I also pull in System.IO. Probably an IO type is referenced unqualified somewhere in this file. I'll confirm it is really used and not a stray import.

The code could also keep the old names as obsolete aliases. Aliases sharing underlying values would leave two names for one state. They would also muddy the switch in the telemetry mapping, where two arms could match the same value. A clean rename keeps one vocabulary across the store, the view models and telemetry. I'll update the comments that name these states too. The notes about Ready being written before the device check, and about navigation happening only after Ongoing is saved, should read correctly in the new terms.

Behaviour must not move. The pre-connect segment switch still maps Paid to "paid", Free to "free" and everything else to "expired". The success event still collapses anything that isn't Paid to "free", as before. The ordering rule stays: the store update first, then Session.Status, then navigation last. The failure path keeps CancellationToken.None and the Failed state, so a cancellation between Ready and Ongoing still records Failed and leaves nothing stuck at Ready.

A test should pin the status sequence sent to the repository: Ready, then Ongoing, and Ready then Failed when capture start throws or is cancelled. It should also check that Session.Status only becomes Ongoing after the store write succeeds. A second check should cover the telemetry segment values for each EntitlementKind, so the rename can't silently change the reported labels.